On Mono, preparing the shared app-data directory and the secure update storage directory fails. Setting the directory ACL throws PlatformNotSupportedException, so anything that needs these folders (agent state, chat files, updates) breaks. Directory setup should work on Mono, with ACLs applied wherever the platform supports them.

Both SecureUpdateStorage and SharedAppData build a DirectorySecurity with an allow rule, using the given inheritance and PropagationFlags.None, and then call info.SetAccessControl(acl) directly. Mono has no ACL support and throws PlatformNotSupportedException there. That exception probably escapes the directory-ensure path. Callers such as AgentStateStore.Save and RemoteChatStore.SaveOutgoing then fail even though the directory itself may already exist.

I'll put the call in one internal helper on SharedAppData that catches only PlatformNotSupportedException, and have both classes use it. Catching every exception would also hide real permission failures on Windows, which I still want to see. A runtime or OS check would duplicate what the exception already tells me. On Mono the folder simply keeps its default permissions, and the helper's summary says that only the ACL call is passed over there. A test should confirm two things: ensuring the directory succeeds when the ACL call is unsupported, and other exceptions still propagate.